The XProtect controller writes the status strings "Communications Lost" and "Communications Restored" directly into the switch that maps canonical events to generic event names. Those strings are defined elsewhere on the canonical device side. If that side ever changes the wording, the mapping silently stops producing COMMFAILON and COMMFAILOFF. The mapping should follow the canonical definitions so the two cannot drift apart. While in this area, the quoted event name should be easier to read, and the variable that tracks the failing test message should have a name that says what it holds.

The mapping switch returns COMMFAILON for the literal "Communications Lost" and COMMFAILOFF for "Communications Restored". These strings are owned by the canonical device layer, so this copy is a second definition. If the two ever differ, the switch falls through to the unknown-event path. That path still emits a message, but its event part is empty. I want the cases to refer to constants on CanonicalDeviceController, c_CommunicationsLost and c_CommunicationsRestored. C# switch cases need compile-time constants, so these must be const strings, not static readonly fields. I need to confirm they exist with the exact current text, and add them if they don't. The app's property keys are already moving to named constants in the same spirit.

Two smaller cleanups come with this. When addQuotes is set, the formatted name is wrapped in '\u0022'. That is just a double quote, so I'll write it as a plain '"' char literal. The output stays byte-for-byte the same. In the test-message loop, tempTextHolder records which message was being sent when a SocketException is thrown. The catch block uses it for both the XProtectErrorMessage and the TestFailureAction text. Renaming it to testEvent makes that role clear, and the behaviour does not change. It still starts as null and is set at the top of each iteration.

Tests should pin down three things. The two communications statuses must still map to COMMFAILON and COMMFAILOFF when the canonical constants are used. The quoted form must still produce "apu:zone:event" with literal double quotes. And a SocketException during the test loop must still report the message that was in flight.